On the main collection form, the record's image controls do nothing. The load button opens no file, paste, delete and copy have no effect, and clicking the thumbnail shows nothing larger. Users cannot attach, replace or remove the coin's picture. Loading a file, pasting from the clipboard, deleting, copying to the clipboard and viewing enlarged should all work, and changes should be kept when the record is saved. Pasting or loading with no current record should show a short explanation instead.

Today the `Accueil` form has the buttons and menu items for the image (`BtAvers`, `Button_Paste`, `Button_Sup_Image`, `ToolStripMenuItem24`, `PictureBox1`), but `BtAvers_Click` is empty, and the rest probably have no handlers. I want a single entry point that puts an image on the current record, so loading, pasting and deleting all follow the same rules. That helper checks `MonnaieBindingSource.Current`. If there is no record, it shows a message titled "Image" and stops. Otherwise it sets `AversPictureBox.Image` and raises `SAVE_IMAGE`, so the save path writes the picture, or clears it when the image is Nothing. Deleting goes through the same helper with Nothing. It does nothing when there is no image, so there is no needless dirty flag.

For loading, I read the file's bytes into a MemoryStream before calling `Image.FromStream`, so the file isn't left locked. A file that fails to decode gets a "n'est pas une image" message rather than a crash. Paste checks `Clipboard.ContainsImage` and otherwise explains that the clipboard holds no image. Copy and enlarge (`ImageTimbre.ShowDialog`) only act when an image is present. I hook the context-menu items to the same handlers as the buttons. Tests should pin down two things. First, a stored image shows in the box, and deleting then saving leaves `Avers` as DBNull. Second, pasting with no record leaves the box empty and raises exactly one "Image" dialog.